Asking for a pricing code's import template returns the wrong answer or nothing. The lookup should find the templates linked to that pricing code and return the most recently updated one. Without this, pricing imports can't locate their template reliably.

The function returns 0 early when lPricingCodeID is below 1. Otherwise it asks clsParamVar.GetDataset for IMPORT_TEMPLATE_LINK_PRICING rows matched on ReturnTypes.ID. The template screen stores the pricing code in NumField5, not in the row's own ID. So passing pricing code 7 matches whatever link row happens to have ID 7, or none. That is the bug. I'll match on ReturnTypes.NumField5 so the filter hits the column that actually holds the pricing code. I'm not filtering the results in code, because GetDataset already takes the field to match on. The early exits on a bad ID and on a Nothing dataset stay as they are.

The rest of the function, which reads the template ID from the result, probably doesn't need to change. I still need to check that it picks the latest row by LastUpdated when several links share one pricing code. A test should insert two links for pricing code 7 in NumField5, with template IDs 11 and 12 in NumField1 and 12 updated later, and expect 12 back.